The backing fields for the Font and Tpen properties use a "d" prefix (m_dFont, m_dTpen), which reads as a double even though both fields hold ints. Rename them so the prefix matches the integer type. The public properties and their behaviour stay the same.

Font and Tpen are plain int properties whose getters and setters just read and write private fields. The fields are named m_dFont and m_dTpen. Nearby, m_dAdegrees uses the same "d" prefix, probably for a double, so on int fields the prefix suggests the wrong type. I'll rename them to m_nFont and m_nTpen, following the "n for integer" habit the prefix scheme implies. The public names and attributes don't change: Category, DisplayName, Description, and the int type. So the property grid, serialization by property name, and callers are unaffected.

Because the fields are private, only their own accessors should refer to them. I still need to search the file for any other use of the old names before renaming, since a missed one would fail to compile rather than misbehave. No behaviour changes, so there's nothing new to test. The existing build and any tests that set and read Font and Tpen are enough.